In our stubs, the local that wraps an override before it goes to the observer has a different name in each file: evt, categoryHandler, behaviorDelegate, ToString01. In the OlvListViewHitTestInfo ToString stub it even shadows a field. One clear name would stop readers confusing it with the configured delegate.

In the ToString override, when InstanceObserver is not null, the stub builds a Func<string> local from this.ToString and passes it to observer.Enter with typeof(OlvListViewHitTestInfo). That local is called ToString01. By the comment, the name shadows a field. That field is probably the stub's configured delegate, so anyone reading it might think the delegate goes to the observer. The comment has to explain that the override itself is recorded. The same kind of local in the BaseRenderer and ListFilter stubs uses yet other names.

I will call it observedDelegate everywhere. I keep a typed local and do not inline this.ToString into Enter, because a method group needs a delegate type to convert to, and the explicit Func type gives it one. Nothing else may change: the delegate still wraps this.ToString, and the field-reading code after it stays as it is. I will cut the comment's note about shadowing, since it no longer holds. The other stub files get the same rename. A test should still show that the observer records the ToString method and not the configured delegate.